The drawing helpers in this OpenGL ES rendering class use local names that say nothing about what they hold. Pinned vertex and colour pointers are called GetV and GetC, and in one place Get1V and Get1C. Vertex lists are GetRot, loop items are Geta, and the EGL out-parameters are num, valor and valor1. The texture and stream locals are named in the same way. Anyone reading or changing the drawing code has to work out what each one is. The wanted outcome is that every local is named for its content and drawing behaviour does not change at all.

Almost every drawing method in this class follows one pattern. It builds a flat float array of XYZ positions and a parallel array of RGBA colours. It pins both in a fixed block, sets VertexPointer and ColorPointer, calls DrawArrays as a triangle or line strip, then disables the client states and flushes. The pinned pointers are called GetV and GetC everywhere except the polygPoints builder. The polygon builder that fills from polygPoints adds a second layer: its managed arrays are also GetV and GetC, so its pointers had to be named Get1V and Get1C. The DibujarPoligono overloads gather points into a LinkedList<Vertex3> called GetRot and iterate it with Geta. The "Get" prefix reads like a method call, and nothing in these names says which array holds positions and which holds colours. That is the whole problem. The names hide intent, and the Get/Get1 clash in the polygon builder is easy to misread.

I will apply one scheme across every method. Pinned float pointers become pVertices and pColors, and pTexCoords in the text-label method. The p prefix marks the pointer, and the stem says what it points at. The LinkedList becomes vertices, and the loop item becomes vertex. In the polygPoints builder the managed arrays become vertices and colors. That frees the pointer names, so the Get1 variants disappear and the pointers match the other methods. In OpenGlAux, egl.Initialize writes the EGL version numbers through its two ref arguments, so valor and valor1 become major and minor. The count returned by ChooseConfig becomes numConfigs. In EstablecerTamañoPantalla the array filled by GetIntegerv with GL_MAX_TEXTURE_UNITS becomes maxTextureUnits, and its pointer becomes pMaxTextureUnits. In the label method, GetFont, GetSize and GetStream become fontCopy, textSize and stream, and the uint passed to DeleteTextures becomes textureName.

I considered going further. I could merge the repeated pin-and-draw blocks into a shared helper, or rename valuesTemp and valuestemp as well. I am keeping this to a pure rename. The fixed blocks must keep the pointer calls and DrawArrays inside them, which the existing comment stresses, and a refactor would risk moving a draw outside its pinned scope. Leaving valuesTemp alone also keeps the change small, since its name is already descriptive enough.

Name clashes need checking per method. In the polygPoints method, colors becomes a new local. I have to confirm that no parameter or outer local called colors exists in that scope, since C# rejects the shadowing. The other methods already declare colors alongside valuesTemp, so there pColors sits next to an existing colors array with no conflict. The name vertices is reused across methods, but each is method-local. In DibujarPoligono it is a LinkedList, and in the polygon builder it is a float array. That is legal, though slightly inconsistent. The textureName local still needs to be addressable for &textureName, which a plain uint local is. Every expression keeps its meaning: the length checks, the index arithmetic, the color.R / 255.999 conversions and the strip counts all stay as they are.

Nothing outside the file should change. All the renamed identifiers are locals inside method bodies, and no public signature, field or parameter is touched. The methods whose parameters I can see unchanged are OpenGlAux, EstablecerTamañoPantalla and the three DibujarPoligono overloads. Callers elsewhere in the project should be unaffected, but a full build confirms it, because a missed occurrence would simply fail to compile.

No behavioural test is meaningful beyond that. What matters is that the project compiles and that the rendered output is identical. Polygons, line strips and text labels should draw the same before and after, and the EGL setup should still throw "Error seleccionando config" when no config matches.